Firmware updates break when the hex entry inside a firmware file writes its hex digits in lower case. Upper-case files update fine, but a lower-case file with the same content gives wrong values for the digits a–f, so the device is not written with the intended data. Lower-case hex is common and legitimate. Such files should update exactly like their upper-case equivalents, and the update test should cover both spellings.

The hex-to-integer routine in WelreDor.GuiElements upper-cases the input to pick each character (eingabestring) and uses it to decide whether the character falls in 'A'..'F'. But the value it adds then comes from the original hex[i]. For an upper-case letter the two are the same. For a lower-case 'a', the test passes on the upper-cased character, yet the arithmetic subtracts 'A' from 'a' and gets a value far above 10. Every lower-case letter digit is therefore wrong. The decimal-digit branch is unaffected because digits have no case.

The smallest fix is to use eingabestring in the letter branch, since it is the character that was already checked. I could instead lower-case or upper-case the file contents wherever they are read before parsing. That would leave the routine itself wrong for any other caller, though, so correcting it at its source is better.

For the test, I extend MakeFile with an optional lowerCase flag. When it is set, the hex entry's text goes through ToLowerInvariant. The info file stays untouched, because the version is read from there and must match exactly. I turn the existing end-to-end test, UpdateWritesThePagesInOrderAndTheDeviceRunsTheNewFirmware, into two test cases, false and true, with the same assertions. The result should pin down that a lower-case file selects cleanly, writes the pages in order and leaves the device running the new firmware, just as the upper-case file does. The default false keeps the other callers of MakeFile unchanged.